The small status row in the designer layout (tableLayoutPanel2) declares its single row at 209 pixels high, but the panel is only 24 pixels tall. The row's height should agree with the panel it belongs to, so the layout is consistent and the row's contents fit the panel as intended.

In the designer setup, tableLayoutPanel2 has RowCount 1 and a Size of 230 by 24, yet its only RowStyle is an absolute 209F. That is almost nine times the panel's height, so the row extends far past the panel's bottom edge. How the table lays out and clips a row that tall inside a 24-pixel panel, including where the colorSignalPanel nearby ends up, is probably not what was meant. The 209 looks like a slip for 20, which fits under 24 with four pixels to spare.

I am changing only the value, to an absolute 20F, and keeping SizeType.Absolute. Switching to Percent at 100 would also fit the row to the panel, but the rest of this setup uses fixed values, and the designer round-trips absolute sizes cleanly. The panel's size, margin and TabIndex stay the same. A check should confirm the row now fits inside the panel's 24 pixels and that the controls in it show fully, without being cut off.